When the online trade volume report request comes back with a nonzero error code, the grid silently keeps showing the previous rows. A user can mistake stale data for a fresh result. The failure should clear the grid, tell the user the report couldn't load, and be logged.

Right now the handler sends the general report request through MdiTrading.ltOMSService and only acts when response.getErrorCode() is 0. In that case it binds fgcTradeVol to the ResultSet1 table, and it treats only a missing table as "no data". A nonzero code falls through with no branch at all. The grid therefore still holds whatever DataSource it had before, and nothing tells the user anything went wrong. The existing comment even documents this behaviour, so it needs to be rewritten to say the grid is cleared and a message is shown.

I'll add an else branch. It sets fgcTradeVol.DataSource to null, writes an error entry through MdiTrading.pLogger, and shows a MessageBox saying "Unable to load report". The caption and options match the app's other dialogs (MdiTrading.resources, AppName, msgOptions). I'm keeping it inside the existing try so any exception still reaches the outer catch. A test should check that a nonzero error code leaves the grid empty and brings up the message, and that a zero code with no ResultSet1 table still takes the no-data path.